On the PDA update screen, a few things go wrong. A resource whose name contains characters such as spaces, '&' or non-ASCII text cannot be downloaded, because the name breaks the query string sent to the server. After a successful login, a later failed login leaves the previous user's files in the list, so they can still be selected and downloaded. Download streams and the login form are not released. A failed login should clear the list so that pressing download reports that nothing is selected.

The download button builds myUrl by dropping the selected item's url straight into the fileName query parameter of DemoDown.ashx. Any name with reserved or non-ASCII characters produces a malformed or truncated request. I will escape the name with Uri.EscapeDataString. The timer handler later recovers the local file name by taking everything after the last '=' in myUrl. That value is now escaped, so it has to go through Uri.UnescapeDataString before the path-separator split. Otherwise the saved file would be named with percent sequences. This assumes the escaped name contains no '='. EscapeDataString encodes '=', so LastIndexOf("=") still finds the query separator.

In the download routine, the response, its stream and the FileStream are opened without any guaranteed cleanup. When Read or Write throws, the catch returns and leaves the file handle and connection open, and the next attempt can fail on a locked file. I will wrap all three in using blocks rather than add a finally clause. The existing Close calls inside can stay, since closing twice does no harm. The return true moves inside the block.

In the login path, the failure branch only sets lblDownLoad to ui.LoginFialed, and the list keeps whatever an earlier login loaded. I will clear listView1 there. The login form fm is also never disposed, so I will dispose it after the result is handled. A test should log in successfully, then fail a login, click btn_Down, and expect "Please select a resource to download". It should then log in again and confirm the list is filled correctly.